When the main menu starts a head-to-head game, the garage scene opens the single-player career menu. Two players have no way to pick their own cars and national flags, or to choose the pitch, the match length and the ball, before a local match. The garage should show a head-to-head setup instead. Each player picks a car and a flag, the match settings can be chosen, Play kicks off a two-human match on even upgrades, and Back leaves. A first-time welcome should appear once. Without this, head-to-head mode has no usable setup screen.

Right now TournamentGarageMgr only knows the career flow. Awake reads the current car, Start swaps it in, and the back button's switch handles only the career menu states. SelectFlag always writes the chosen team as the career's national team (customPlayersInterTeam and the "InterTeam" pref) and shows it on flag 1. The "H2HMode" pref that the main menu sets is ignored here, so a head-to-head session lands in the career menu with no pop-up and no way to configure two players.

There is a timing catch. InputMgr's start clears H2HMode in this scene so that it gets its one-player touch controls. So I have to read the mode in Awake, before that runs, and switch _MenuState to a head-to-head main state there. In Start I launch a coroutine that yields one frame and then sets H2HMode back to 1, because the players' flags and the match itself rely on it. The same coroutine moves MainPanel off, brings the new H2HTrans panel to zero, puts the camera on the spin cam under a head-to-head hook, and starts both players on the car currently shown. It also shows the back button. If the "H2HSetup" pref is still 0, it shows the H2H_WC_WELCOME message from CareerMgr and marks the pref so the message appears only once. I still need to confirm that the camera controller offers that hook and that the menu states exist in the enum.

I don't want to build a separate car-and-flag screen. Each player's pick reuses the existing paint panel and FlagMenu. Two extra states, one per player, tell me who is picking, and a small h2hPlayer property derives 1, 2 or 0 from _MenuState. SelectFlag then needs only an early branch: when a player is picking, it stores that player's team under the "H2H_p1_"/"H2H_p2_" prefs (team, the set-inter marker and the display name) and updates that player's flag through _MatchFlags.UpdateFlags. Otherwise it falls through to the career behaviour, which stays unchanged. Cycling cars sets car1_Type or car2_Type, wraps with a modulo over UpgradeMgr's car list, refreshes both name labels, and reuses swapAfterFade.

The pitch, timer and ball buttons carry their choice in their GameObject names. The name is the stadium suffix for "MatchScene_Stadium_", the length in seconds, or the ball index. So the handlers just copy the name into the panel sprite, the timer and ball handlers also parse it into MatchSettings, and the ball choice is also saved as "H2HballNumber". Play sets MatchType 0 and clears the challenge setup. It makes both cars human with OverrideSpec on for even upgrades, takes the team names from the players' prefs, and loads the stadium the pitch sprite shows. Back from a player's pick slides back to the setup panel. Back from the setup panel loads "Menus_Main". Entering and leaving a pick go through a shared slide helper that sets the state and keeps the menu busy during the tween.

For edge cases, the car, next-car and Play entry points check MenuBusy and the right state. Selecting a car only works from the head-to-head main state. Next-car does nothing when no player is picking. Play refuses during a pick, and input is disabled before the level load. Next-car also holds the menu busy for a second so fast taps can't stack swaps. The welcome depends on the persisted pref, not on a field, so it shows once across visits.

On tests, the garage fixture must now supply H2HTrans and the car-name labels on _H2HSetups, or H2HStart will fail. The existing head-to-head assertion flips: no pay is still right, but Shown() should now be "H2H_WC_WELCOME" rather than null, with no engine errors. Further tests should cover a whole setup: each player picks a car and a flag, and Play loads the named stadium with both cars human and the players' teams. The match scene helper gains a fromMenus mode that leaves the settings as the menus left them, and the end-screen rounds fixture is factored out so it can be reused.